In the CyteMex controller that subscribes and unsubscribes to connection changes, the bare reference to `Web` no longer resolves cleanly. It is probably ambiguous or shadowed by another `Web` symbol. The internet-connection handler must keep being wired to the right `Web.OnConnectionChanged` event so that connectivity changes still reach this controller and the code compiles.

The controller wires `HandleInternetConnectionChanged` to `Web.OnConnectionChanged` in its subscribe routine and detaches it in the matching unsubscribe routine, next to the ProjectManager, localization and resolution subscriptions. The unqualified name `Web` depends on whatever the `using` directives bring into scope. Other files touched in the same pass also fully qualify a type (`UnityEngine.Vector2`) or rename things. So a second `Web` is probably visible now, or may become visible, and the compiler can no longer pick the intended one. The intended class lives in `amazon.lib`.

I will write the name as `amazon.lib.Web` at both sites. I could instead add a using alias or drop a `using`, but that changes resolution for the whole file and could break other uses. Qualifying only these two references keeps the edit local. It also makes clear which event is meant.

Both sites have to change together. If subscribe and unsubscribe pointed at different `Web` types, the handler could leak or never detach. Other unqualified `Web` uses in the file still need a look. A test only needs to confirm that the file compiles and that a connection change fires the handler after subscribing and not after unsubscribing.